The PayItemApproval code in the shared CRUD class still calls Utils helpers by names the helper class is dropping. It also exposes its first-page list under a one-off name, ListFirstPage. It needs to match the new helper names so it compiles. Its list method should follow the entity-named convention so callers find it the same way as other entities.

Right now the update path calls Utils.Update and the delete path calls Utils.Delete. Both pass "PayItemApproval", and the where clause is built by taking QueryString.Substring(5) and replacing "<>" with ",". The update path also passes QueryStringData.Substring(2). The shared helpers are moving to short names (K for update, M for delete), and the other model files are switching to them, so this file has to follow or the build breaks. The arguments and string handling stay exactly as they are; only the method being called changes. ListFirstPage still queries Models.PayItemApproval.ALL("", 1, 25).

CRUD is a partial class spread over many files. Generic names like ListFirstPage, GetAll or ALL are unclear there, so I'm renaming the method to PayItemApproval(), matching how BilledMeterClass is handled. A method named the same as the model type could be ambiguous. The body already qualifies the call as Models.PayItemApproval.ALL, which should keep it resolving to the type, but the List<PayItemApproval> return type probably deserves a check too. Callers of ListFirstPage elsewhere still need to be updated. A test should confirm that update, delete and first-page select still send the same table name, clauses and page 1 with size 25.